Project dossier entries are not filtered by project read rights. A user who can see only some projects can still query dossier rows belonging to any project. Dossier entries should follow the same project read view that already limits project tasks and competitors.

The rights checker's `AddRightsCheckInnerAsync` switches on the queryable's element type. For project-owned entities such as `IPrjFolderItem`, `IArPrjValue` and `IPrjRefRubric`, it joins the query against `DataContext.PrjRcs.Where(searchExpr)`. That join happens inside `ModifyQueryInsidePaging` and keeps only rows whose project the user can read. `IPrjRcDossier` has no arm in that switch, so a query over it probably falls through to the `WrongTypeException` default. The entity also has no project key yet, so I first give the interface and class a nullable `IsnPrj`, with a display resource `PrjRcDossier_IsnPrj_name`. Then I add a switch arm that mirrors the `IArPrjValue` one and joins on `IsnPrj` against `v.IsnPrj`.

An inner join drops dossier rows whose `IsnPrj` is null. That matches how the other nullable-keyed entities behave. The resource string and the column mapping still need a look. A test should seed dossier rows for a readable project and an unreadable one, and assert that only the readable project's row comes back for the restricted user.